On Mono, clicking the up/down arrows of a stat field in the character generator does not count the change: the stat handlers only act while the stat has focus, and Mono's NumericUpDown does not take focus on an arrow press the way it does under Windows. Arrow clicks should adjust stats on Mono just as they do on Windows.

The stat change handlers count a change only when the NumericUpDown is focused. Under Windows, pressing an arrow focuses the control before its value changes. Mono's NumericUpDown does not, so the value changes while focus stays elsewhere, for example in the name box, and the handler ignores it. I could relax the focus check in the handlers. But that check probably exists to tell player edits apart from programmatic value changes, so I would rather keep it and make Mono behave like Windows.

I'll have the form implement IMessageFilter and register it in the constructor with Application.AddMessageFilter. On WM_LBUTTONDOWN, I look up the control under the press with Control.FromHandle. If its parent is a NumericUpDown, I focus that parent before the message is dispatched. The filter always returns False, so the click still goes through normally. A press on a handle that maps to no control is skipped.

The current test helper focuses the stat and calls UpButton/DownButton directly, which hides the bug. The test should start with txtName focused and send real button-down and button-up messages to the spin button, upper half for up and lower half for down, through the message loop. It should then check that the stat changes are counted.